The method that reads an MSI file's version stores the MsiGetFileVersion return value in a local that is never used, and also keeps a throwaway string variable. This raises unused-variable warnings and suggests a check that isn't there. Please tidy it without changing behaviour.

Right now the method builds the path to the MSI library and calls MsiLib.MsiGetFileVersion into a fileVersion buffer. It assigns the returned MsiError to `result` and never reads it. It then copies fileVersion.ToString() into `riVersion` only to pass it to the Version constructor. The comment already says the API result is deliberately unchecked: a failed call leaves an empty or malformed string, the Version constructor throws, and the surrounding catch deals with it. So `result` is dead and misleading, and `riVersion` adds nothing.

I'll drop the assignment and call MsiGetFileVersion as a plain statement, then pass fileVersion.ToString() straight into new Version. I could check `result` explicitly instead, but that would change how failures are reported, and the comment documents the intended path through the exception handler. Behaviour stays the same. Tests should confirm that a valid MSI still returns its version and that a failing call still goes through the catch.